The job 23 test for File → Close only covers the path where saving the programming log fails and the console stays open. The normal path goes untested: the log is written, the board is told the session is closing, and the console exits. That path ends the process, so it cannot run inside the test runner. We want a test that performs a real close and checks three things: the process ends with the expected exit code, the board receives the close command, and the log file holds the expected content. Closing is the last thing a session does, so it needs coverage.

Right now Job23_CloseCancelledAtTheLogSaveSendsNothingAndKeepsTheConsole holds programming_log.csv open with FileShare.None. It connects over Wi-Fi to FLD-1234-5678, waits for "Read Completed.", sets testModeKeyPath so a log is due on close, and clicks chiudiToolStripMenuItem. It then asserts the "Cannot write to 'programming_log.csv'" message, that the form is still visible, and that nothing starting with "Nafd5f96c" reached the board. It checks only the refusal. The successful close calls Environment.Exit, which would take down the test runner, so that branch was never exercised.

I'll move the console into a child process: the test assembly run under mono with "--close". Its entry point does what a user would do (connect, wait for the read, set the log-due state, click Close). The parent test only observes. I prefer this to faking Environment.Exit or splitting the close handler, because the real exit path stays intact. The child also has its own guard that exits with code 2 after 60 seconds. So an exit code of 1 tells a real close apart from the guard firing. The parent waits up to 30000 ms, and fails with "The console did not end." if the child is still running.

The log path can no longer come from AppDomain.CurrentDomain.BaseDirectory. The child runs Board's static setup before that folder is set, and the runner may execute a shadow copy. So Board gets an Output folder taken from the assembly's CodeBase, and both Root and the firmware_versions.csv path are built from it. The test uses Board.Output for the log and for locating LORNEFEN.Tests.exe. The test should pin down four things: the child ends in time, its exit code is 1, the board receives the "Nafd5f96c" close command, and the log has exactly two lines (probably a header and one record). The refusal branch loses its test here; it may be worth keeping elsewhere.